The settings round-trip test looks up controls on a second Form1 instance by repeating the raw `Controls.Find(name, True)(0)` call inline, while every other test goes through the shared lookup helper. Control lookups in the tests should read the same way whichever form they target.

The test class has a private `Find(name)` helper that always searches `Window`, the form the fixture shows. The test that checks My.Settings are restored opens a fresh `Form1` as `again`. Because the helper is tied to `Window`, that test falls back to calling `again.Controls.Find(..., True)(0)` by hand for the text boxes, `ListBoxMesKv` and `CheckBoxSort`. That is the same lookup written a second way, with its own casts.

I will give the helper an optional owner form that defaults to `Nothing`, and use `If(owner, Window)` so every existing call still searches `Window` unchanged. The round-trip test then passes `again`. I prefer this over a second helper or a property swap on `Window`, because it keeps one lookup path and leaves the fixture's form alone. The helper still indexes `(0)`, so a missing name fails the same way it does now. The behaviour under test is unchanged: the assertions still pin that text, the selected index and the sort checkbox survive a fresh form load.